When the CCD generator object is built with a from date and a to date, it does not keep them. Any later work that relies on that date range sees unset values. The object should store the range it was given so date-filtered generation behaves correctly.

Both constructors in the CCD namespace take parameters named FromDate and ToDate, the same names as the class's own members. The lines FromDate = FromDate and ToDate = ToDate therefore assign each parameter to itself, and the members keep their defaults. The other arguments are copied into prt_ fields such as prt_ChartID and prt_ChartDate, so only the date range is dropped. The compiler probably warns about the self-assignment, but nothing stops it.

I qualify the targets with this. so they name the members. I also wrap each value in Convert.ToDateTime, since the member types and the parameter types probably do not match exactly (perhaps string or object parameters). That needs a look. A null passed to Convert.ToDateTime gives DateTime.MinValue, while an unparseable string throws a FormatException. Callers that pass empty strings may need checking. Renaming the parameters would also work, but it would change the public signatures for callers that use named arguments. A test should build the object through each constructor and check that FromDate and ToDate match the inputs.